A combined option sheet that is saved under a name and then reopened from the tree (under Custom Combine) does not come back as it was saved. The sheet reopens, but its legs do not keep their own quotes the way a fresh Combined sheet does, so the per-leg values and the premium come out wrong. Users save strategies such as a strangle so they can price them again later. A reopened sheet should show the same number of legs, the same call/put per leg, and a real premium on the first leg.

The base pricing UI decides in `getBandKey` whether each band gets its own quote prefix. Today it returns the band name only when `OptionType` equals the literal "Combined". Otherwise every leg shares one unprefixed set of quotes. That fits a fresh Combined sheet. A sheet reopened from the saved list is probably created with its saved name, or some other value, as its option type. The string test then fails, so the legs of a reopened combination collapse onto shared quotes. That would explain a reopened sheet losing its per-leg pricing.

I will key the decision on what the sheet is, not on the option type string: any `CombinedUI` gets per-band prefixes. The other choice is to keep the string check and also recognise saved names. That means keeping a list of names, or forcing reopened sheets to carry "Combined" as their type, which may matter elsewhere. The type check covers both cases with no naming rules. The band index bounds checks stay as they are, and non-combined products still get an empty prefix.

The harder part is the test, because saving goes through modal dialogs. The save first asks for a name in a `ModuleKey` dialog, where OK on an empty name does nothing, and then shows a confirmation. I will run a WinForms timer every 50 ms that walks the visible modal forms. For the name dialog it clicks OK and, if the dialog stays open, fills its text box with "My Strangle" so a later tick's OK goes through. Any other modal it closes with OK and counts. A small `Until` helper pumps `Application.DoEvents` with short sleeps for up to 20 seconds, then asserts, so a hang fails as "timed out" and does not stall the run. The wait ends once one confirmation has been answered and the last root node of the tree has one child. The timer is disposed in a finally block.

The test then selects that saved node and lets events run. It should pin down that a new `CombinedUI` replaced the old one, not the same instance. The leg count must match, and the call/put value of each leg, read from the `NGridColumn` cells, must match what was captured before saving. Leg 1's premium must be above zero, which is where shared or missing per-leg quotes would show. I capture call/put before saving so the comparison does not depend on default values.